The close-up handling in this stage controller is hard to read. The local that decides whether the close-up view is closed is a single letter, `f`, and the scene name passed to the async load sits in a throwaway variable. This is a readability cleanup that should keep behaviour identical, in step with the tidy-ups being done to the other stage controllers.

Today the method returns early unless `TitleControll.g_info_gameStage` is 0, then sets a bool `f` in several places. It is set in the else-branch of the `objectNo == 6` block, in the else-branch of the `objectNo == 10` block, and for every other object. At the end, when `f` is set, the method releases the object, blanks the portrait, turns off the sub cameras, clears the text, resets `objectNo` and hides `nextButton`. `f` says nothing about that, so I'm renaming it `flag` and updating its explanatory comment to match. Each assignment and the final check have to change together, or the code won't compile.

In the branch that ends the game, a local `sceneName` holds "LoadScene" and is used once in `LoadSceneAsync`. `StageControll9` already passes the literal straight in, so I'll inline it here for consistency. I'll keep the comment that explains the async scene change.

Nothing about ordering changes: `endGameControll` still runs before the load call. No condition or count changes either, so the branch logic for `nextEvt` and `zoomCnt` stays the same. A test doesn't add much. At most, it should check that pressing on the non-6, non-10 objects still closes the view, and that the final step still loads "LoadScene".